Motor pickup checks change the rule they are evaluating. When a motor's repetitive-overload maximum is smaller than the rule's maximum, the rule's own Maximum, and sometimes its Minimum, are overwritten. Every motor checked afterwards, in the same study or a later one, is then judged against limits the user never set, and it may miss the minimum-adjusted warning. The configured rule should stay the same, and each motor should get its own tightened limits. Also, the cable pickup check reads the cable maximum on a different current basis from the one its comparison and messages use.

In the motor pickup evaluation, the method starts with ruleMax equal to this.Maximum. When the parent MotorRuleBase has UseMaxLimits set and the pickup curve's AutoStarPdType is one of the NECDevices, it may lower ruleMax to the load-repetitive overload limit. It then writes straight onto the rule object. If this.Minimum is above ruleMax, it forces this.Minimum to 1 and outputs a warning GeneralResult on the motor. In both cases it then sets this.Maximum to ruleMax. Finally it calls EvaluatePdPickup on the same instance.

That rule is shared configuration, so the change outlives the one motor it was meant for. Later motors inherit the lowered maximum even when they are not NEC devices or have no max-limit adjustment. Once Minimum has been forced to 1, the Minimum > ruleMax test never fires again, so the warning goes silent and the user's real minimum is lost. The results then depend on the order in which motors are evaluated. That is the real bug.

I will keep this as the evaluating rule by default. Only on the adjusted path do I clone it, and then I change Minimum and Maximum on the clone and call EvaluatePdPickup on that clone. The other choice would be to save the old values and restore them after the call. That is fragile if anything throws, and it still changes shared state while EvaluatePdPickup runs, so the clone is cleaner. EvaluatePdPickup probably reads Minimum and Maximum from its instance, which is why the adjusted values have to live on the object it is called on and not only in ruleMax. ruleMax is still passed through for the messages. The path that returns null stays as it is. I still need to confirm that Clone copies Minimum, Maximum and any other state EvaluatePdPickup reads. The cast to MotorProtectiveDeviceRule assumes Clone returns that concrete type.

The cable pickup evaluation has a related mismatch. MaxRuleAmps comes straight from GetMaximum(Cable, …) and is never run through ScaleAmps. Yet it is checked with ValidLogFloat and used in the comparison, and the converted-amps message prints it next to the cable's reference kV. The display string sMax also unscales it with Pd, not Cable, so the shown number can be on the wrong basis. I will wrap the GetMaximum result in ScaleAmps(…, Cable) so it sits on the same basis as the pickup amps. I will also unscale with Cable for sMax, so the first number is the cable's own limit and the converted figure is the scaled one. I still need to check that ScaleAmps and UnscaleAmps with a cable argument act as inverses, and that ValidLogFloat behaves the same on the scaled value.

Edge cases: a motor whose minimum is already at or below ruleMax gets the clone with only Maximum changed and no warning. Evaluating the same rule against many motors should now give the warning every time it applies. For cables, when Pd.ThroughFaultReferencekV equals the cable's reference voltage the converted message is skipped, but the scaling change still affects the comparison.

Tests should evaluate one rule against two motors in turn, the first taking the adjusted path, and check three things. The rule's Minimum and Maximum are unchanged afterwards. The second motor, if it is not an NEC device, is judged against the original maximum. The warning appears for each motor that meets the condition. For cables, a case where the device and cable reference voltages differ should show the maximum in the message on the cable basis, and the pass/fail decision should match a limit scaled by hand.